When the selected account or settings provider changes while a cleanup estimate is still loading, the late result overwrites the cleanup section for the newly selected account. The estimate and its description shown must always belong to the account currently selected.

Right now the method awaits `_mailCacheService.GetCleanupEstimateAsync(email, 100)` and writes the result straight into `_cleanupEstimate` and `CleanupDescriptionLabel`. The catch block does the same with a zero estimate and the "S0806" text. Nothing checks whether the user switched accounts during the await. A slow lookup for an earlier account can therefore finish after the newer one and overwrite its data. A failed lookup can also replace a good estimate with the error text.

There is a `provider` value in scope, so after the await I'll compare it with `_settingsProvider` and return early if they differ. I'll keep the awaited result in a local and assign it to the field only after that check. The same check goes at the top of the catch block. A cancellation token would also work, but the service call doesn't take one here, and the identity check is the smaller fix. I still need to confirm what the code after the catch does, probably re-enabling `ClearHistoryButton`, and that an early return doesn't leave it disabled for the new provider's own load. A test should switch providers while a delayed estimate is pending. It should then check that both the stale success and the stale failure leave the current label and estimate unchanged.